The GL export screens for MYOB, QuickBooks and Xero are only checked for their journals files. Their supplier, purchase and sales exports are not checked at all. At least one of these is wrong: with MYOB's 2020 layout chosen, the item purchases file should carry the renamed headings such as Account#, and it does not. Several export paths are also joined with a backslash, which only works where that is the path separator. I want every export file these screens write to be checked, to hold only the chosen month's rows, and the MYOB headings fixed.

Today the tests cover only journals. The MYOB test reads Jrnls.txt, and a shared helper, ExportedJournals, drives a QuickBooks or Xero screen for March 2026 and returns the text of one named file. The GL codes are typed in and message boxes are answered by a timer. Nothing runs the supplier, item purchase, service purchase or sales paths. Those paths are chosen by check boxes and radio buttons on each screen, and the helper never touches them.

Writing tests for those paths turns up a fault in GLMYOB. In the Aussie 2020.1 branch, the columns ItemNumber, Total and IncTaxTotal are renamed to Account#, Amount and IncTaxAmount, but the renames are applied to the table `copy`. The rows that go into ItemPur.txt probably come from `g`, so the file keeps the old headings. The fix is to apply the renames to `g.Tables(0)`. I'll pin this with a tab-bounded "Account#" in the header, so the test fails if the heading is wrong. The screens also build file paths by appending a backslash to the export folder, in GLXero's journals, split and History handling and in GLMYOB's ItemPur.txt. A forward slash is also accepted as a separator on Windows, so I'll join with "/" in those places, and the test paths follow suit. Other backslash joins in these screens still need a look.

The helper has to change shape. One run can now write several files: Suppliers.txt plus ItemPur.txt, or Purchases.csv plus Sales.csv. Reading a single named file no longer fits. It will return the export folder with a trailing "/" and let each test read what it needs. It will also take a ParamArray of control names to tick before pressing btnExportTrans. The field lookup yields a plain Control, and both CheckBox and RadioButton expose Checked, so setting it late-bound with CallByName covers both kinds without a cast for each. Ticking a radio button also clears its siblings, which is how radV2020, radVCloud and the radExportGIItems versus radExportGIServices choices get selected. The existing QuickBooks and Xero journal tests move onto the new helper, with the file name appended by the caller.

The data needs more than the GLTrn postings. I'll add a store with supplier ACME and customer BOB. It gets supplier invoices GI1 and GI2 and sales IE3 and IE4 in Pbstrans, one of each in March and one in February. They are written to pbo.mdb, because the template's store is split. Each row carries an InvNo, so a test can assert on the reference: INV-M1 and INV-S3 must appear, and INV-F2 and INV-S4 must not. That pins the date filter on every purchase and sales export, not just that a file was written.

The tests will be: MYOB suppliers plus item purchases with the 2020 layout; MYOB service purchases; QuickBooks desktop suppliers plus Purchases.iif; QuickBooks Online (radVCloud) Purchases.csv and Sales.csv; and Xero Purchases.csv. Each checks the month's rows in and the earlier month's rows out. Where suppliers are ticked, Suppliers.txt must name Acme Parts.

One edge remains. The Xero journal file name embeds today's date through Format(Now, "dd/MMM/yy"), so a run straddling midnight could look for the wrong name. That is how the screen names it, and the test computes the name the same way. The date range stays fixed at March 2026, so the February rows are a clean out-of-range case. Each run gets its own temp folder, so leftover files from earlier runs cannot satisfy an assertion.